In the curvature analysis panel, the methods the view calls to switch displays are named after Gaussian and mean curvature, but that is not what they do. One pair turns the false-colour mesh on and off. The others pick between black and coloured text labels, or black and coloured dots. Anyone reading the panel's handlers would think the "black colour" checkbox switches curvature type. Please give these operations names that say what they show, and keep the display behaviour exactly as it is, so the view code can be read and maintained without guessing.

Right now the view's handlers call a set of CurvatureAnalysis methods whose names talk about curvature type. EnableGaussianMesh and DisableGaussianMesh only set meshConduit.Enabled to true or false, and the view calls them from the false-colour ("ColoresFalsos") checked and unchecked handlers. ShowGaussianValues turns textConduit on and turns coloredTextConduit and coloredDotConduit off. ShowMeanValues turns textConduit off and coloredTextConduit on. ShowGaussianDots turns the text, coloured text and coloured dot conduits off, so it probably leaves a plain dot conduit showing. ShowMeanDots also turns off both text conduits and probably turns on the coloured dots. Whether a given value is Gaussian or mean is never chosen here. These methods only pick which conduit draws.

The problem is the names. In the view, the branch on AnalisisCurvatura_Comun_Conducto_Valores_Color_Negro picks "Gaussian" when the black option is checked and "Mean" when it is not. Read as it stands, the handler seems to switch curvature type from a colour checkbox, which makes no sense. The second axis, AnalisisCurvatura_Comun_Conducto_Valores_Tipo_Text, picks text values or dots, and that part already reads fine. So the fix is to rename along the two axes the UI really offers: black or coloured, and values or dots. That gives ShowBlackValues, ShowColoredValues, ShowBlackDots and ShowColoredDots, plus EnableFalseColorMesh and DisableFalseColorMesh to match the checkbox that drives them.

The four show methods are nearly the same, and that suggests a single method taking two flags, one for colour and one for text versus dots. I am not doing that here. It would change every call site's shape and mix a refactor of the conduit switching into what should be a pure naming fix. It would also make the handlers' explicit branching redundant in a way I would rather consider on its own. A straight rename keeps each method body untouched, so the set of conduits each one enables cannot shift by accident.

Because only names change, the handlers in this view need a one-for-one swap in every spot. That covers the combined handler that checks both the text and black options, the two handlers that branch only on the black option, and the two that branch only on the text option. Each branch must keep its exact meaning. For example, "text checked and black checked" must still end in the method that enables textConduit, and each handler still calls RedrawView afterwards. The null check on the session's CurvatureAnalysis stays as it is.

Beyond this view, I still need to search the project for any other callers of the old names, such as commands or other panels. Since CurvatureAnalysis is internal, any leftover reference would break the build rather than fail silently. I also want to check whether any comments or resources mention the Gaussian/Mean wording for these toggles and update them too.

A test should pin down the conduit state each method produces. After ShowBlackValues, only the plain text conduit is on among the text and dot conduits. After ShowColoredValues, only the coloured text conduit is on. The dot variants turn off both text conduits and enable the matching dot conduit. EnableFalseColorMesh and DisableFalseColorMesh should toggle meshConduit.Enabled. If the view logic can be driven in a test, the four combinations of the text and black checkboxes should each map to the matching method.